The test helper that answers modal windows cannot handle a dialog opened from another dialog. When the inner dialog closes and the outer window is on top again, the helper answers the outer window a second time. This breaks the new export tests: the export form opens a save dialog, and after that dialog closes the export form is answered again. Each modal window should be answered exactly once per test.

Right now `Obsluz` finds the last visible modal form and skips it only if it is the same as `ostatni`, the single form answered most recently. In the export test the export form is answered by pressing "Eksportuj", which opens the SaveFileDialog. That dialog becomes `ostatni` and gets the second answer. Once it closes, the export form is the top modal again. It no longer equals `ostatni`, so the helper treats it as new, takes another step from the queue and records its text in `Komunikaty` again. Remembering just the last form cannot tell "newly opened" apart from "back on top".

I will replace `ostatni` with a HashSet of forms that have already been answered. I use `Add`'s return value both to check and to record in one step, and I add a comment explaining why a window can come back. The set has to be cleared wherever the other per-test lists are reset. Otherwise a form from an earlier test could hold on, though Form instances are probably never reused. A test of nested dialogs, such as the export flow, should show that each window takes exactly one queued step and that no steps are left over.